When Level1003 starts more than once in a session, its face-tracking callbacks end up subscribed to the ARKit face anchor events several times. Each face added, update or removal is then handled repeatedly. Level 1003 should react exactly once per face event, no matter how often it starts.

At startup, Level1003 subscribes faceAdded, faceRemove and faceUpdate to UnityARSessionNativeInterface's ARFaceAnchorAddedEvent, ARFaceAnchorRemovedEvent and ARFaceAnchorUpdatedEvent. Those events are static, so the subscriptions outlive any one start of the level. If this setup code runs again, perhaps on a level restart or re-entry, each handler is added once more and then runs several times per face event. Probably there is no matching unsubscribe anywhere that reliably runs first, but that still needs a look.

The fix I'm choosing is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that was never added does nothing, so the first run is unaffected and every later run leaves exactly one subscription. An unsubscribe on teardown would also work, but only if teardown always runs.

The same pattern goes into Level1002, 1004, 1005, 1006 and 1007. A test should start the level twice and check that a single face update calls faceUpdate only once.